A linear dimension between a line edge and a circular edge is never created: the request carries both edges and the plane, but running it places nothing. The command also hands the edges over in picking order, so the circle arrives first when the user picks it first. Wanted: running the request places a linear dimension from the circle's center to the line, measured perpendicular to the line and projected onto the annotation plane, with the text where the user points. It should work whichever edge was picked first, and in preview as well as final placement.

This request keeps two edge ids, each paired with its own occurrence path. The constructor comment says edge 1 is the line and edge 2 the circle, and warns that this order must be kept. The class has no Execute of its own, so nothing turns those edges into a dimension. The sibling requests for two lines, two circles, concentric circles and angles have the same gap and are getting their own Execute. This one should follow the same pattern so they all behave alike: check the bounded plane, resolve the geometry, get the annotation plane with the preview flag, take the text point from the cursor, centre the text, add the linear dimension and attach it.

The extra problem here is order. The command passes the circle first when it was picked first, so the line-then-circle rule cannot be relied on. I could normalise the order in the constructor, but that means resolving geometry early and splitting the id/path pairs. Instead I try both readings in Execute: line then circle, or circle then line. A failed first try can leave the line partly set, but the second try overwrites whatever it needs. I pass the ids and paths to Freeway3DALineCircleLinearDim in the order they were stored. Whether that object's own update also copes with either order still needs a look. I also rewrite the constructor comment so it no longer says the order must be kept.

For the geometry, I take the foot of the perpendicular from the circle's center onto the unbounded Line3d, not the segment. A true perpendicular distance should hold even when the foot falls past the segment's ends. Both the foot and the center are projected onto the annotation plane and then moved to root coordinates; the plane normal becomes the alignment.

Edge cases: with no bounded plane, or when neither order resolves to one line and one circle, nothing is created. If the cursor gives no text point, nothing is created. A line through the center gives a zero-length dimension, which I leave to AddLinearDimension. Tests should check that both pick orders give the same dimension points. They should also cover a foot beyond the segment, that a missing plane or two lines produces no dimension, and that the preview flag reaches the annotation plane lookup.